When an assembly name in the XML attribute contains dots, such as "Company.Plugin.Core", everything after the last dot is cut off, so the wrong assembly name is returned. Only a trailing ".dll" or ".exe" should be dropped. Names with dots are common, so these assemblies must resolve correctly.

Right now the property passes AssemblyNameForXml through Path.GetFileNameWithoutExtension. That strips any leading path, which is intended. It also treats whatever follows the last dot as an extension. A dotted assembly name with no ".dll" therefore loses its final segment, and "Company.Plugin.Core" turns into "Company.Plugin". The method cannot tell a real file extension from part of the name.

I'll take the file name with Path.GetFileName first. Then I'll remove the extension only when Path.GetExtension returns ".dll" or ".exe", compared case-insensitively so ".DLL" also works. Hard-coding a list of every other extension to keep would be worse, because only these two actually mean a file. One edge case: a name ending in a dotted segment that happens to be "Dll" still gets stripped, but that seems acceptable. Tests should cover "A.B.C", which stays whole; "path\A.B.dll", which becomes "A.B"; "A.EXE", which becomes "A"; and plain "A".